The menu and match tests lean on things the shared game host should not be asked to do: parameterised [Theory] cases that replay one scenario with different inline data, quitting and relaunching the game partway through a test, and a few incidental checks. The suite should keep to single-scenario [Fact] tests that run in one uninterrupted session, while still checking the behaviour that matters.

All tests share one static Host, and GameTest offers a Restart helper that runs "quit", starts the host again on the same dir and waits 0.1. The coins test calls it to check that AtualizaMoedas still reads "170" after a relaunch. That check already holds without it, because Saved("moedas") is asserted as "170" just before. So I drop the relaunch and then delete Restart itself. Start probably still uses dir, so the field stays, but I need to search for any other caller of Restart. I also drop the check that MenuSkills stays open after "menu NoSuchMenu". In another file the camera-fade amount assertion goes, since these are incidental details and not what the tests are about.

For the theories, I keep one case each and make it a [Fact]. I choose the case that exercises more, and I write its values out. The cups menu uses EUROPA with notifEuropa and roundEuropa. The corner test uses (-3, -5) going to (-8.85, -12.85). The title test uses EUROPA, with the "+300" prize, CopaMundo unlocked, hockey07, and moedas "310". With literal values, the title test no longer needs int.Parse, and a failure names the exact values. The other inline cases (MUNDO, the positive corner, the BRASIL title) lose their coverage, and I accept that. What each test must still pin down is the badge and round text, the corner position with iniciado back at 1, and the prize, unlock, achievement and reset of CopaAtual and Round.